The counting methods in GameTargetManager (both getMonsterNum overloads and getMosnterNumOfOneBatch) keep their running total in a local named just `num`. In methods that are all about monsters, this generic name makes the loops harder to read, especially next to the doc comment that explains when the total is incremented. The wanted outcome is a counter whose name says what it counts, with the doc comment updated to match. What any method returns must not change.

Each of the three methods starts a local `num` at 0, walks a list, increments it, and returns it. The two getMonsterNum overloads go through m_playerDataKeys and increment as soon as a creature's type is PointType.PT_Monster. Only after that do they reach the checks for CPlayerMonster and quality-5 monsters, whose continue statements come too late to affect the total. getMosnterNumOfOneBatch goes through LoadingState.m_reqmap.m_mapItemList and increments when the item's m_batch and m_pass match the arguments. The doc comment on the three-argument getMonsterNum refers to the counter by its name, so its wording has to change along with it.

I am renaming the local to `monsterNum` in all three methods so they stay consistent, and changing "num" to "monsterNum" in the doc comment. This is only a readability change. I am not reordering the increment and the filters, and I am not touching the filter conditions. Whether partners and quality-5 monsters should be counted is a separate behavioural question and does not belong in a rename. I am also keeping the misspelled method name getMosnterNumOfOneBatch. It is public, so renaming it would mean updating callers, and that is outside this change.

The variable is local in every case, so no other code should need editing. I still need to check that no field or parameter called `monsterNum` already exists in these scopes, because a clash could shadow it or fail to compile. No new test is required, since nothing observable changes. Any tests that already exist for the counts should pass unchanged, which confirms the results are the same as before.